Quota figures for the Yandex cloud account come out swapped. The account's total space is stored as its used space, and the "total" is computed as total minus used, so it is really the free amount. The mounted drive then reports wrong capacity and usage. Both values should be recorded as Yandex returns them.

Right now the quota parsing passes the response's total_space to SetUsedSpace. It then calls SetTotalSpace with GetUsedSpace() minus used_space, which means the free amount is stored as the total. The comment even gives the example that 10 and 3 yield 7. Since the drive cache takes total and used straight from the provider, this swap shows up in the mounted disk's capacity. It becomes more visible now that available space is worked out as total minus used. The Baidu provider has the same swap and gets the same fix, so the providers stay consistent.

The fix is to set total from total_space and used from used_space directly, with no subtraction. Free space is then derived in one place, further down the chain, and the provider does not need to compute it. The comment about the example goes too. A test with total_space 10 and used_space 3 should give GetTotalSpace 10 and GetUsedSpace 3. If both values are zero, the drive cache's 100 GiB fallback should probably still apply.